The tests share one process, but a phone starts every session fresh. Today only the game's Singleton instances, the log folder and the popup queue are reset between tests. Every other static the game keeps (lesson state, the fish that bites, gear tension, current map and so on) carries over from one test to the next. The new fishing tests set exactly these kinds of values, so results can depend on test order. Each test should start with every static of the game as a newly started process would hold it, with no per-field bookkeeping.

Right now FreshProcess walks the game assembly and, for each non-abstract type with a parameterless constructor, nulls Singleton<T>._instance, calling GC.SuppressFinalize on any held instance first so that UIBuyManager's finalizer does not throw. It then resets three specific things by hand: TLocalLog.m_strTextPath, PopupPriorityManager.Reset(), and clearing listDailySign. Everything else static survives between tests. The fishing tests assign UserInfo.eCurrLesson_InGame and TargetFishInfo.m_strFishID directly, and they read EquipInfo.m_fCurrTensionRatio. State like that would leak into whichever test runs next.

I could keep adding fields to the hand-written list, but every new test file would turn up another leak, and the list would never be known to be complete. What I want is a snapshot. The first time FreshProcess runs, which is before any test has touched anything, I force each non-generic type's class constructor with RuntimeHelpers.RunClassConstructor. Then I record a copy of every static field that is neither a constant nor readonly. I also add each Singleton's _instance to the same map with a null value, so the old Singleton reset becomes just another entry. On every later call I restore each field from a fresh copy of the snapshot. Copying on restore matters: if I handed out the stored object itself, one test's edits to a list would corrupt the baseline for every test after it. The finalizer suppression stays. It now covers any reference object being dropped, with value types skipped since there is nothing to suppress.

The copy leaves strings, delegates, UnityEngine.Object instances and value types as they are. It clones arrays. For dictionaries and lists it builds a new collection of the same type and adds the same entries. Any other object is memberwise-cloned, and then each instance field, walking up the base types, is copied recursively. Arrays, lists and dictionaries are only one level deep, so their elements are shared. That is fine for the usual case of a container of plain data. A struct that holds a reference also keeps sharing it.

There are edge cases I need to check. Readonly static fields are skipped, so a readonly collection that tests fill would not be restored. I need to look at whether listDailySign, or anything PopupPriorityManager.Reset used to handle, is declared that way, because the explicit reset of both goes away. The recursive copy has no cycle guard, so an object graph that points back to itself in a static would recurse without end. Creating collections with Activator.CreateInstance assumes the collection type has a parameterless constructor. Running every class constructor up front may have side effects of its own. Those should happen once, before the snapshot, which is the right time. The snapshot also depends on the first FreshProcess call happening before any test code runs, and I should confirm that.

Other code also has to hold up once tests no longer share leftovers. ViewInGame_FailV2 needs a null check on the running quest for the map, and LandingState should return to TutReady rather than Ready while the lessons are still running. A test that lands on a boss fail or finishes a landing during a lesson would hit those paths.

For tests, I want one that changes a plain static, such as the lesson state or the target fish ID, and another that checks it is back to its initial value, so the outcome does not depend on order. I also want the fishing tests to pass whether they run alone or alongside the rest of the suite.